When a model button is selected, its label is coloured with the opposite mode's second colour, so it shows the dark colour in light mode and the reverse. SelectModel uses the current mode's colour instead. The selected label should follow the current mode the same way SelectModel does, so the two selections look alike.

In the selected branch of this Model class, the button's colour follows the current mode. It takes GetSecondLightColor when lightDarkObject reports mode 0, and GetSecondDarkColor otherwise. The text colour swaps that on purpose: mode 0 gives textLightDark's second dark colour. A comment even marks the difference from SelectModel. That mismatch is why the label looks wrong next to SelectModel. The fix is to swap the two calls in the text ternary so mode 0 gives GetSecondLightColor. I keep the ternary's shape and the current-mode check, and I change the comment to say it now matches SelectModel.

The unselected branch is not part of this fix, and I leave it alone. A test should check that the selected label's colour in each mode equals that mode's own second colour. I'm not sure one exists. The other vote fixes going in with this don't touch colours.